The transform that maps one segment onto another is wrong when the source segment does not start at the world origin. Its start point does not land on the target start, so solids placed with it, such as domes, end up shifted. The start point must map exactly onto the target start.

The translation T is probably still just p3 − p1 at this point. The rotation that follows is built with Rodrigues' formula about an axis through the world origin. Applied together, p1 goes to R·p1 + p3 − p1. That equals p3 only when R leaves p1 fixed, which in general means p1 is at the origin. Callers such as the dome pass a real point as source start (pt3), so their output is offset by R·p1 − p1. I could rebuild the result as translate-to-origin, rotate, translate-back. The smaller fix is to fold the correction into T: rotate sourceStart about the origin with the same axis and angle using the existing RotatePointAroundLine, and add the difference. That gives T = p3 − R·p1.

This only holds if the final matrix applies the rotation before the translation. I need to confirm that where T and R are combined. When p1 is at the origin the correction is zero. When the source and target are parallel the cross product is zero and normalizing it needs a look. A test should map a segment that starts away from the origin, then check that p1 lands on p3 and that the image of p2 lies along p3→p4.